When I open a file from a cloud project and save it, the save does not go through. I get "File cannot be found on cloud." or the save dialog appears. Saving should write a new version of the same cloud file in place, with no prompts.

SaveToCloud builds the folder path by joining projectKey and folderName. It normalises backslashes to slashes, trims slashes and drops empty parts. For a file opened from a project, folderName probably already starts with the project key, so the result is "KEY/KEY/...". The file is then looked for in the wrong place. I normalise folderName once. If it equals projectKey or starts with projectKey followed by "/", I leave the key out of the join. Otherwise I keep the old join. I check for a whole path segment, not a bare prefix, so a folder such as "KEYX" still gets the key in front. A null folderName becomes empty and still gets the key.

The existence check on the cloud service side also needs to strip a doubled key from the path inside the project, because some callers probably still build "KEY/KEY/folder/file". The test opens a file uploaded to a new project and saves it without a dialog. It asserts that no dialog is shown, that the save returns true and that the file's version becomes 2.